The code that removes the last box from the reel's cache is harder to read than it needs to be. It checks for a missing GameObject twice, once for each destroy branch. I want it restructured so the logic is easy to follow, with behaviour exactly as it is today.

Right now the removal code takes the last entry in m_BoxCache and reads its gameObject. It then uses an if/else-if. The first branch calls Destroy when the object is non-null and Application.isPlaying is true. The second branch repeats the null test and calls DestroyImmediate. The entry is always removed from the list afterward, even when the object was null. Nothing is broken. The problem is that the two concerns are tangled: whether there is anything to destroy, and which destroy call the current mode allows. The comment about edit mode sits above a condition that is mostly about null.

I'll test null once in an outer block. Inside it I'll choose between Destroy and DestroyImmediate on Application.isPlaying, and I'll move the comment next to that choice. The RemoveAt call stays outside the block, so a null object is still dropped from m_BoxCache. No other code needs to change. A test should pin down three cases. In play mode the object is destroyed at frame end. In edit mode it is destroyed immediately. In both modes the cache shrinks by one, including when the GameObject is null.